Mystery box reward items leak region flag loaders when they are initialized more than once. Each init creates a new loader for the weapon or suit flag and overwrites the previous one without releasing it. The old loader can then still call back into the item, and it is never cleaned up. Only the last loader is released when the item is destroyed. Separately, the reveal animation dereferences the item's reward data without checking for null, so a box with no data can throw mid-animation. Both should be handled cleanly so that repeated use and empty data don't misbehave.

Today each weapon or suit branch of the init paths assigns `_flagLoader = new RegionFlagLoader(SetRegionFlag, ...)` directly. There are four such sites: weapon and suit in the first init path, and weapon and suit in the second. A comment in the weapon branch already admits the problem. OnDestroy releases the loader, but a later Init replaces the field without releasing the earlier one. So if the element is reused, the earlier loader stays alive and can still invoke `SetRegionFlag` when its flag arrives. That can overwrite the newer flag with a stale one, and the loader never gets cleaned up.

The fix is to call `RegionFlagLoader.UnHandleLoader(ref _flagLoader)` right before every new assignment. I'm choosing this over tracking a list of loaders or adding a flag check in `SetRegionFlag`, because it reuses the same release helper and keeps the invariant simple: at most one live loader per item. I'm assuming `UnHandleLoader` tolerates a null field on the first Init and nulls out the reference; OnDestroy presumably calls it the same way, but that still needs a look. The misleading comment gets rewritten to describe the new behaviour. I also need to check whether other branches or reward types clear the flag without creating a loader. If a weapon item is re-inited as a non-weapon reward, the old loader would still survive. That path should probably release it too.

In the reveal coroutine, `controller.BulletsAreVisible` reads `itemData.RewardType` unguarded. If `itemData` is null, this throws partway through setup, after enabling the controller and setting its animation time scale and time, and before the reward sound plays. I'm adding a null check so bullets are simply hidden when there's no data. The rest of the animation loop then continues as before.

Tests should cover the following. Initializing the same item twice with different weapon or suit data releases the first loader, and only the second loader's callback affects the flag. Destroying the item after repeated inits leaves no live loaders. Running the reveal animation with null `itemData` doesn't throw and sets `BulletsAreVisible` to false.